Our sound code wastes system resources and ignores the volume setting. Replacing the sound pool leaves the old native pool alive, and every loaded sound leaves an asset file handle open. The level-solved music also always plays at full volume instead of the app's volume.

When the pool is recreated, the old `soundPool` is only disposed, never released. Disposing probably just drops the managed wrapper, so the native pool and its loaded samples stay alive until the finaliser runs. I'll call `Release()` before `Dispose()`. The loader opens an `AssetFileDescriptor` with `OpenFd` and hands it to `Load` on either `soundPool` or `soundPoolOverride`, but never closes it, so each load leaks a descriptor. The pool keeps its own copy of the file, so I can close ours right away. I'll wrap both branches in try/finally so the descriptor is closed even if `Load` throws, rather than storing a local result and closing on each path by hand.

The music player already closes its descriptor before `Prepare`, but it then calls `SetVolume(1f, 1f)` while sound effects are scaled. I'll pass `AppDelegate.Volume` for both channels. The solved-sound test that expects "volume 1" for the music clip must change to the scaled value, 0.5. The fireworks line at 0.125 stays as it is.